The view models carry dead weight: unused using directives and relay commands nothing binds to. In the scan workspace that includes toggle commands for auto-scan and folder watch. This clutters the code and hides what the screens actually use. I want that unused code cleaned out so the view models stay lean, with user-facing behaviour left unchanged.

In ScanWorkspaceViewModel, two [RelayCommand] methods, ToggleAutoScan and ToggleFolderWatch, only flip IsAutoScanEnabled and IsFolderWatchEnabled. The source generator turns them into ToggleAutoScanCommand and ToggleFolderWatchCommand. My understanding is that the views bind to the boolean properties directly, probably through toggle controls, so the commands are likely dead. Before deleting them I still need to search the XAML and code-behind for those command names, because a leftover binding would fail silently at runtime instead of at compile time. The usings for RenreLin.Infrastructure.Services and RenreLin.Application.Services.PageProcessing also look unused in this file, and the build will confirm that.

I am removing the methods outright rather than marking them obsolete, since nothing outside the view model should call generated commands. The properties themselves, IsAutoScanActive, and BrowseFolderWatchPath all stay. The same sweep runs across the other view models. A test, or at least a check, should show that the project builds and that toggling auto-scan and folder watch from the UI still updates the properties.